Several places in the game code use bare magic numbers where a named meaning exists. The ground check reuses the DAMAGE value as a slope limit. Scents are built with a literal 1 for their smell type. Angles, gravity and depth offsets are spelled out by hand. This hides intent and couples unrelated values, so a change to damage would silently change ground detection. The literals should be replaced by names that say what they mean, with no change to behaviour.

In this file the ground test treats a contact as ground when its normal points up from this geom's side and the absolute X of the normal is below DAMAGE. The existing comment admits this just borrows DAMAGE's 0.3. That ties the slope tolerance to a damage tuning value. Any rebalance of DAMAGE would change which ramps count as floor. I'm giving the check its own literal 0.3f so the two can move apart, and the comment no longer mentions DAMAGE. I'm keeping the comparison a strict less-than so behaviour stays the same.

In think, the Scent passed to hive.directionToScent uses a raw 1 as its smell. I'm switching it to Scent.Smells.TARG, which should map to the same value so AI targeting stays as it is. I'm making the same swap at every AI call site and in the player's Emit, so emitter and readers still match. Elsewhere, π/2 expressions become MathHelper.PiOver2, and the 0.001f gravity becomes Screen_Physic.GRAVITY. A test should check that ground detection near a 0.3 X normal and scent following come out unchanged.